The order controller in the OMS integration web API does not build. Its using block points at namespaces and aliases that do not resolve: configuration, metadata, business and domain-entity namespaces, plus aliases such as ALT, Status, Calculadora, Enderecos and FULF. It also imports the OMS order model (PedidoOms) as if it were a namespace. The controller should compile against the OMS types as they are now defined, as its sibling files in the project must too, so the API can be built and deployed again. Its behaviour should not change.

Today the controller opens with a long list of usings built up over time. Several of them name namespaces that probably no longer exist in this project: Framework.BV.Configuracoes, PedidoLoja.BV.Base, BV.BeltaroOperacional, BV.Metadata, WebAPI.Metadata, DS.Business and DS.Domain.Entity.Loja. The file also pulls in DS.Domain.PedidoOms with a plain namespace import, but the other files in this effort treat PedidoOms as a type. The new import code uses `using static` on it, and a sibling controller keeps a `Payment = ...PedidoOms.Payment` alias. A plain namespace using on a class is a compile error, and any alias that points through a missing namespace fails the same way.

The fix in this file is to trim the dead imports and reach the OMS nested types with `using static Beltaro.Operacional.PedidoLoja.BV.WebAPI.DS.Domain.PedidoOms`. I'll match the other files so the whole layer resolves these types the same way. I could instead fully qualify every OMS type or keep one alias per nested type, as the old Status alias did. That would make the file noisier and still break whenever a nested type is added.

Dropping the ALT, Status, Calculadora, Enderecos and FULF aliases needs a check. Any remaining `ALT.`, `FULF.` or `Calculadora` reference in this partial class has to either go away or resolve another way. `Status` and other short names now coming in through the static import could clash with types of the same name under the Domains namespace (also reachable as LNX) or Administrativo.BM, which would be an ambiguity error. The real test is a clean build of the project. After that, a quick call to a controller action confirms that the OMS status and order payloads still serialize as before.